The keyboard focus ring on the pill-shaped HeadButton is drawn outside the pill, beyond the control's bounds, so it probably gets clipped and shows only partly. On primary buttons, an accent-colored ring also barely shows against the accent fill. The ring should show fully and clearly on every button style.

Right now the focus ring in HeadButton's paint path is a rounded rectangle grown by ho = Ui.S(2) on every side of rect, with radius Height / 2 + ho, so it sits outside the pill's edge. Painting is clipped to the control, so any part beyond the control bounds is probably cut off. How much gets cut depends on how rect relates to the client area, which I need to check. I'll move the ring inward instead: shrink rect by ho on each side and use radius Height / 2 - ho, so it stays a pill and lies inside the outline. I'm not growing the control or adding padding, because that would change layout in other places.

Once the ring is inside, it sits on the button's own fill. On Primary buttons that fill is likely the accent color, which would hide an accent ring, so the pen becomes white when Primary and stays MainForm.Accent otherwise. A test, or a manual look, should check both styles with focus cues on, and small heights where Height / 2 - ho gets close to zero.